Several sales-screen behaviours that depend on settings have no automated tests. These are Ctrl+A when the amount defaults to one, picking the buyer from a combo box, choosing a product from the F8 list, and Ctrl+F fast synchronize together with the timer that refreshes the XML folder. The test harness reloads the settings every time it opens the sales screen, so a test cannot turn an option on for a single run. A test should be able to set options for one run, and each of these behaviours should be covered, so that a regression shows up before it reaches a shop.

The harness's OnSalesScreen starts the program, logs in and runs a job on the sales screen. Any other form, message boxes included, goes to an answer callback, and the messages shown are collected. Its first step is ReadSettings. Because of that, anything a test sets on AccessBLL.Default before the call is overwritten, so options such as AmountIsByDefaultOne, UseComboBox or the screen's SynchronizeTimerInterVal cannot be set from a test. That is why these paths have no tests.

I'll add an optional third parameter to OnSalesScreen, an Action that runs right after ReadSettings and before the program starts. Calls that pass nothing keep working as before. I could instead edit the settings file on disk, but that change would persist and leak into other tests. Setting the option on AccessBLL.Default before the call does not work because ReadSettings runs afterwards. A callback at that exact point is the smallest hook that works. Since every run starts with ReadSettings, the override probably applies to that run only, though it is worth checking that nothing caches these values across runs.

The Ctrl+A test turns on AmountIsByDefaultOne. It enters customer 100 and product 1001 and records the sum, which should be 8.50. It then presses Ctrl+A, enters 1001 again, and checks that the sum has not moved, meaning the cursor stopped at the amount field once. After that it enters 3 in txtKamut, and the total should be 34.00, probably 8.50 for the first line plus three more of the same. The combo-box test turns on UseComboBox. It enters customer 10, asserts that cmbBuyer is visible, selects "100", confirms with Return, adds a line and saves with F6. It then reads kod_kone from ept76 for the teuda after LastTeuda(), which should be "100".

The F8 test answers the IturitItem form by finding the row in DgvIturit whose second cell, trimmed, is 1002, making it current and clicking btnOk. It asserts that txtProduct now holds 1002. The trim matters because grid values may be padded. The Ctrl+F test sets the timer interval to 1000 and deletes emt033.xml from the XmlFolder. It presses Ctrl+F, answers every form with "Yes", and asserts three things: ExecuteFastSynchronizeQuestion appears among the messages, timerSynchronize was enabled, and the file reappears.

The file comes back asynchronously, so a single check right after the key press could fail for no real reason. The test polls up to 40 times with a 250 ms sleep and calls Application.DoEvents each time, so the timer and any UI work can run, and it stops as soon as the file exists. It records the timer state and the file path inside the job, then asserts after the screen closes, so that a failed assert does not leave the form hanging.